Heartbeat diagnostics in the connected-state connection code are logged under the general connection trace tag. Anyone who turns on connection tracing to debug connects, disconnects or state changes gets flooded with periodic entries: the heartbeat timer firing, being scheduled and cancelled, heartbeats being sent or skipped, and the peer's heartbeat being seen. Heartbeat logging should be something that can be switched on and off on its own, apart from the rest of connection tracing. That way each kind of trace stays readable, and heartbeat timing problems can still be looked into when needed.

Right now every trace call in the heartbeat logic of ConnStateConnected goes through TraceTags.LogosConnection. That covers CheckReceiptOfPeerHeartbeat, HandleConnectionHeartbeat, HandleHeartbeatParamtersFromPeer, ScheduleHeartbeatTimer, CancelHeartbeatTimer and GetHeartbeatParameters. Some of these run on every tick of the heartbeat timer. Examples are "Heartbeat timer fired", "Scheduling heartbeat timer", "Sending heartbeat message" or "No need to send heartbeat", and the "Normal receipt of peer heartbeat" line. A connection that sits open for a while therefore piles up heartbeat noise in the same category people use to follow connection lifecycle events.

The cause is that there is only one tag for two very different kinds of information. The other files in this effort already split logging by purpose. ServiceQuery gets its own info tag instead of a bare TraceLevel.Info, and the connection dump gets its own tag instead of TraceTags.Tag.State. Heartbeat tracing needs the same treatment: a dedicated HeartbeatLogging tag that every heartbeat-related call in this file uses.

I could instead move the chatty per-tick messages down to a more verbose level and keep them on LogosConnection. That would still mix them into connection tracing whenever that tag is fully enabled, and it would not match how the rest of the code is being organised. A separate tag is cleaner. It lets someone study heartbeat timing without connection noise, and the reverse as well.

One choice is whether every message moves or only the periodic ones. I'm moving all of them, including the ones that matter more: the clock-going-backwards notice, the "Peer hearbeat ... not seen for too long" message before InitiateShutdown, and the parameter negotiation messages. They all describe heartbeat behaviour, and splitting them across two tags would make a heartbeat investigation incomplete. The catch is that someone tracing only LogosConnection will no longer see why a connection was dropped for heartbeat absence, unless the disconnect is also logged elsewhere. That probably deserves a check. The IsEnabled guard in front of the "normal receipt" log also has to switch to the new tag. If it doesn't, the check and the log disagree, and the message gets skipped or formatted for nothing.

Elsewhere, the HeartbeatLogging tag itself has to be declared in TraceTags, probably next to ServiceQueryInfo and ConnectionDump, and wired into whatever configuration turns tags on. Any documentation or config that tells users which trace tags to enable for heartbeat debugging should name it. I should also look for other heartbeat logging outside ConnStateConnected, for example in LogosXTMessageProcessor.SendHeartbeatMessage, so it moves too.

For tests, I'd enable only HeartbeatLogging on a connection that runs through a heartbeat cycle. The heartbeat messages should appear and no LogosConnection entries should come from these methods. Then I'd enable only LogosConnection and check that no heartbeat messages are emitted. A further check is that with HeartbeatLogging disabled, the "normal receipt" path does not format its message.